A conditional format rule aimed at branches only seems to be checked against the main branch. A condition naming a child branch, such as `name = 'task001'`, should select exactly that child branch, so that formatting applies to the branches users actually name.

The existing test `FormatRuleGuidsAreTheObjectsItsConditionFinds` already creates the child branch "task001" under main. However, it throws away the returned BranchInfo and only checks that `name = '/main'` yields main's GUID, plus the malformed-condition case. Nothing proves that `RuleObjectGuids.GetForRule` handles a condition that matches a child branch. A child branch's full name probably differs from the short name used in the condition. The GUID resolution may rely on one form while the query uses the other, and that would go unnoticed today.

I will keep the branch returned by `CreateChildBranch` as `task`. After the main assertion, I will switch `rule.Condition` to `name = 'task001'` on the same rule and assert the result is exactly the set holding `task.GUID`. Comparing whole sets matters: main must not leak in, and nothing else may be missing. The empty result for `name = ` stays as it is. If the assertion fails, the lookup in `RuleObjectGuids` still needs a look at how it maps query results to GUIDs for child branches.